History entries for edits need readable text built from a resource template that takes both measured numbers and labels, such as "2.5 mm on Upper jaw". Today there is no shared way to fill such a template, so each caller would format numbers by hand and inconsistently. Numbers should show at most two decimals in the user's culture.

The Extensions class currently has helpers like Use for locking, but nothing that turns a resource key plus values into display text. Resources.GetString already accepts format arguments, so the missing piece is putting numeric values and text labels into one argument array in a fixed order. I am putting the numbers first and the texts after them, so a template such as "{0} mm on {1}" gets the value in its low slots and the labels in the following ones. Each float is turned into a string with "0.##" under CultureInfo.CurrentCulture before it goes in. Leaving the float to the template's own formatting would let every resource string choose its own precision and would show artefacts like 2.4999998.

Both parameters should accept null. Values default to an empty sequence and texts to an empty array, so a caller can pass only texts or nothing at all. Because texts is a params array, values has to come before it. The edit-mode work that goes with this, such as the new Supports kind and the shared EditableMeshRendererURP.Instance, probably uses the helper for its history labels, and callers still need a look. A test should pin down the ordering of values before texts, rounding to two decimals, dropping trailing zeros (2.50 shows as 2.5), the decimal separator in a culture such as de-DE, and null values and null texts.